The geometry code in ZenviNia.Ifc still calls helpers under names that no longer fit the rest of the codebase. Diagnostics go through valleBex.printMessage, and lofting and sweeping go through ZenviNia.SolviFen.SolviFen and GGRhino.GGRhino. The helper classes now live under different names: ggBasic for messaging and ZenviNia.SolviFen.GGRhino for the Rhino geometry operations. Until every call site points at those names, the Ifc geometry code does not line up with the renamed helpers. Curve-set building, extrusion, loft and sweep behaviour and message text must stay exactly as they are.

In this file, GetCurve-style building of a geometry curve set reports failures through valleBex.printMessage. That covers an invalid linear placement plane, a recursive composite curve found after an end point is set, and a set with no curves at all. ExtrudeAlongCurve lofts through ZenviNia.SolviFen.SolviFen.loftCurves and prints the Brep validation log when IsValidWithLog fails. The helpers are being consolidated. Messaging moves to ggBasic, and the Rhino geometry entry points move to the class ZenviNia.SolviFen.GGRhino. The old references therefore have to be repointed.

I'll use the fully qualified ZenviNia.SolviFen.GGRhino.loftCurves rather than a bare GGRhino. The old code in other files used GGRhino.GGRhino, which suggests a bare GGRhino could resolve to a namespace and be ambiguous. Qualifying the name avoids that. One other file instead keeps a using alias named SolviFen and retargets it to ZenviNia.SolviFen.GGRhino. That keeps its call sites untouched, but an alias that still reads SolviFen while pointing at GGRhino is confusing. I'll keep this file explicit.

The argument lists stay as they are, as do the message strings, the null returns and the valid-Brep check, so behaviour does not change. Other files need the same renames. That includes the sweep and loft callers, the extrusion and mapped-representation code, and a tree-node label that moves to labels.EndSweptArea. Any remaining valleBex or SolviFen.SolviFen references elsewhere in the project still need a search. The main test is that the project compiles. A regression check should confirm that an invalid placement still returns null with the same message, and that a valid loft still returns the Brep.